The list-building code in the all-stages menu is hard to read. Locals carry names like song, i1, i2, j2, k2 and iii that say nothing about what they hold, and each button's click handlers are declared as one-line local functions crammed onto the same line as other statements. The standard and random stage menus have the same problems. I want these renamed and tidied so a reader can follow how rows are spawned, how each CSV line is split into fields, and how each button is wired. Behaviour must stay exactly the same: same row positions and names, same per-row click targets, same listener order.

Right now SetSpawnBase instantiates bunner_object into a variable called song, copies the offsets from bunner_rect, places it one row height plus empty_space_float below the previous row, and names it child_name plus the index. That object is a generic list row, not a song, so I'll call it row_object. SetFunctionBase walks list_little_string with a foreach variable i2 that is never read, while a separate counter i1 indexes the list. It splits each entry into j2 and copies the pieces in with k2, then spawns a row when i1 is nonzero and page_next_int exceeds the parent's childCount. The names hide what each value is: i1 is the row index, j2 the comma-separated fields, k2 the field index.

My plan is a rename-only pass. i1 becomes row, j2 becomes fields, k2 becomes j, and the foreach variable becomes line. I'm keeping the manual counter and the indexing by row rather than rewriting the loop as a for loop or using the foreach variable directly. The counter drives both the spawn index and the list_string slot, so keeping it leaves the control flow exactly as it is and makes the change easy to check by eye.

For the buttons, the current code copies i into iii and passes a local function _OnClick into AddListener. The copy is what matters: it gives each listener its own row number rather than the shared loop variable. I'll keep that copy, call it row, and pass a lambda, () => SetStageInfo(row). Capturing the loop-scoped copy behaves the same as the local function did. SetMessage becomes a lambda added after SetStageInfo, so the order stays stage info first, then message, as the comment requires. RemoveAllListeners still runs first, so refilling on a page change doesn't stack handlers. The name row is also the counter's name in SetFunctionBase, but that is a different method, so there is no clash.

The standard and random menus get the same treatment. line2/i2 become fields/j, i4 becomes stage_number, and i5 becomes number. The standard menu also reads i5 later in the bought-stage check, so that use must become number too. child2 becomes grandchild, and the quarter-hour variable in the random menu becomes quarter. The tests should check that rows still get the same names and localPosition, and that clicking row k calls SetStageInfo(k) and then SetMessage exactly once after paging back and forth. Lock, clear and bought states should look the same as before.